The split, max and walk timing calculations and the label positioning in the phase drawing code are cluttered with explicit type casts that do nothing. The values are already of the target type, or are promoted automatically. The casts make the arithmetic harder to read, and code-analysis tools probably flag them as redundant. Please tidy these expressions so they read cleanly. The computed timings (splits, max, walk and their rounded monitor values) and the drawn text positions must stay exactly as they are now.

In the timing block, splits is computed as (double)Splits divided by (double)rb.CycleFactor. Because the left operand is already a double, the division is floating point whatever type CycleFactor has, so the second cast adds nothing. max and walk subtract a parenthesised sum from splits: Yellow plus RedClr, and DelayWalk plus PedClr. Each sum is then cast to double. The sum is evaluated in its own element type either way and is then promoted to double when it is subtracted from a double. Dropping the cast therefore gives the same value. I keep the parentheses so the sum is still formed before the subtraction. The rounding to monSplits, monMax and the walk value afterwards is untouched.

In the drawing code, timeLoc and signalGroupLoc are built from g.MeasureString(...).Width or .Height plus phaseLoc.X or phaseLoc.Y plus 2, all wrapped in a float cast. MeasureString returns a SizeF, so Width and Height are floats. phaseLoc is probably a PointF, so its X and Y are floats too, and adding an integer literal keeps the result a float. The cast is redundant, and the PointF constructor accepts the expression directly. I should confirm phaseLoc's declared type before removing the cast. If it were a Point, the expression would still produce a float, but that is worth checking anyway.

No other code needs changes. A test should check that splits, max and walk, and their rounded values, match the current results for the same inputs. It should include a CycleFactor other than 1 and odd clearance sums, so the result lands on a .5 midpoint and exercises the even rounding.